After adding a promotion limit, the reloaded list does not find the new promotion, so it is not selected once the list comes back. The service assigns the id, and the list holds fresh objects. The added promotion should be found and selected.

Today PromotionLimitEntity keeps the default reference equality. The entity built from the add dialog gets its id from the service, but the reloaded collection holds new instances. So IndexOf on that collection returns -1 for it, and the row cannot be selected. The details callback has the same problem: its IndexOf only works if the very instance sent to the worker is still in the current collection. I could write an id-matching search in the view model at each such place. Overriding Equals and GetHashCode on _idPromotionLimit instead makes every IndexOf and Contains match by id, with no further code.

Edge cases need thought. Entities that are not yet saved probably share a default id and would compare equal to one another. The edit dialog's Clone will now equal its source, and callers that rely on it being a separate object still need a look. The hash changes whenever the id does, so such entities should not sit in a hashed set before they get their id. A test should check that an entity with id 7 is found at its index in a new list holding another instance with id 7, and that id 8 gives -1.